The MOD button on a sale row in the Planner grid and the one in the SituazioneVendite sales grid each carry their own copy of the logic that opens the sale. The two copies can drift apart. A fix made in one grid is easy to miss in the other. Both buttons should share one behaviour: a settled sale opens its details, and any other sale opens its edit form.

In the Planner's MOD case, a row that is not an appointment branches on the row's Saldo. When Saldo is 0 it opens DettagliVendita with Versato and the ID. Otherwise it opens ModificaAcquisto, loads the purchase, fills DaversareLabel, VersatoLabel and TextBox1 from the formatted cells, and calls loadinform(False). SituazioneVendite's CellContentClick has the same block, except that it converts the Acquisto value with CType where the Planner uses CStr. I want a single shared Friend method on SituazioneVendite, ApriVendita, that takes the row. Both handlers then call it, and the appointment and incasso branches stay as they are. It lives on the sales form because it belongs there and already works with the same forms there. It has to be Shared so the Planner can call it without an instance.

The shared method relies on the Planner grid having columns named Saldo, Versato, ID and Acquisto. That probably holds, since the current Planner code reads the same names. A test should click MOD on a settled row and on an open row in each grid, and check that the right form opens with the right labels.